The main-task panel still refers to data sources, panel ids and error codes through older enum casts: (int)LJDataType.Task, TaskMainCfgTab and AwardTab, (int)PanelID.PopTaskFinishID and MineShop, and (int)ErrCode.ConditionShort. The rest of the UI, including the daily-task panel, the chat/friend panels and the sign-in logic, is moving to the central id definitions. If this panel is left on the old names, it drifts from that shared scheme and may stop building or resolving the right ids once the old enums go away. Queries, change handlers, panel opens and the error popup should keep the same behaviour.

Today this panel addresses everything by casting legacy enums. At init it queries the main-task config with QPAll and the award table with QPBoxGift. It also registers OnDataChange on the task data. On each show it re-queries the task data with QPTaskMainInfo. On destroy it removes the change handler before nulling _scrollList and its GameObject. In OnDataChange, a reward result plays _completeSound, opens the task-finish popup and re-queries, while a monitor result only re-queries. The reward click sends an OPTaskMainReward operation, or else shows a condition error. The go button opens the shop.

The need comes from the project-wide switch of id sources. Other panels are already being rewritten to use LJDataGlobal for data ids, LJUIGlobal for panel ids and LJErrorCode for error codes. For example, the daily-task panel now uses LJDataGlobal.IdDtTask and IdDtCfgTaskDaily. This panel has to follow, or it keeps depending on LJDataType, PanelID and ErrCode, which are probably being retired. I map each old id to its counterpart. Task becomes IdDtTask, TaskMainCfgTab becomes IdDtCfgTaskMain, and AwardTab becomes IdDtAward. PopTaskFinishID becomes IDUITaskReward, and note its capitalisation differs from IdUIShop, so I need to spell it exactly as declared. MineShop becomes IdUIShop, and ConditionShort becomes LJErrorCode.TASK_CONDITION_SHORT, still cast to int for ShowUIErrorInfo.

I could add a local shim that maps the old enums onto the new ones and leave the call sites alone. That would keep two naming systems alive and hide the move. Replacing each reference directly matches what the sibling files do and keeps the panel readable against them. The change is mechanical, and the control flow stays untouched: message order, the handler registration lifetime and the query parameters are all the same.

The main risk is a mismatched mapping that still compiles because every id is an int. The add and delete change handlers must use the same id, IdDtTask, or the handler from init would never be removed on destroy. That would let a late task notice reach OnDataChange after the list is nulled. The same id must also appear in the show-time query and both re-queries inside OnDataChange, so the branch on the result type keeps working. The reward-popup id needs checking too: I am assuming IDUITaskReward is the popup that PopTaskFinishID used to open, and that IdUIShop is the former MineShop panel. Both assumptions are worth confirming against the LJUIGlobal definitions, and likewise that TASK_CONDITION_SHORT carries the same message as ConditionShort.

Beyond this file, any remaining users of LJDataType, PanelID and ErrCode elsewhere need the same treatment before the old enums can be dropped. A search for those names across the project will show what is left. The Chinese comment on the refresh query stays as it is.

For verification, a test or manual pass should cover several things. Opening the panel must fill the list once the config, award and task data have arrived. Claiming a finished task must send the reward operation, play the sound, open the reward popup and refresh the list. Tapping an unfinished task must show the condition-short error. The go button must open the shop. Closing the panel and then triggering a task change must not reach OnDataChange.